The startup helper in HelpMenuTests is awkward to use. It reports the main window's title and tooltip state through its return value, but reports whether the registration request appeared through a ByRef argument. Every caller must therefore declare a throwaway Boolean, even the tooltip-toggle test that never looks at it. I want the helper to take no arguments and return everything it observes in one value: whether the request appeared, the title, and the tooltip state. The tests should check exactly what they check today and read more simply.

Right now Start takes a ByRef nagShown flag and returns a Tuple(Of String, Boolean) holding the title and the tooltip flag. A lambda cannot capture a ByRef parameter, so the flag is first recorded in the local shown inside the frmNag expectation. After UI.Run finishes, it is copied out to nagShown. As a result the startup-and-file-settings test has to declare nagShown and a separate window tuple. The tooltip-toggle test declares nagShown only so it can call Start and read Item2. Half the output travels one way and half another, and the tooltip test carries noise it doesn't need.

I'll make Start parameterless and return a Tuple(Of Boolean, String, Boolean): the request flag, the title, and the tips flag. That removes the copy-out step, because the locals can go straight into Tuple.Create. I could keep the ByRef, or make it Optional ByRef, but that keeps the split. A dedicated class or structure for three values in one test file is more code than the job needs. The header comment on Start also has to say that it now reports whether the request came.

The real hazard is the item numbering. Adding the flag as Item1 moves the title to Item2 and the tooltip state to Item3. Every use must shift with it. The toggle test's Start().Item2 must become Start().Item3. Left alone, it would compile and compare a string against False, or read the wrong field. Other test files cannot call Start, since it is Private. The tests should still pin the same things for each settings/digits run: the request was shown, blnPgmIsRegistered is false, the title is " DateWhiz    Calculate a date", and the tooltip state matches the setting both in the module flag and in the window. The toggle test should still show tooltips off after restart and the "on" setting after the menu click.